The material-slot loop in UnitEvolveMaterialDisplay calls the instantiated slot `obj`, while the sibling version of this class calls it `newitem`. The two should read the same, so a reader comparing them is not misled by naming drift. Behaviour must not change.

The loop walks rows `i` and columns `j`. It stops once `index >= m_evoMatList.Count - 1`. For each slot it instantiates `m_template`, parents the copy to this transform, places it at `m_startpos.localPosition` offset by `j * m_gap` and `i * m_hgap`, resets its scale, and passes `m_evoMatList[index]` to its `UnitEvolveMaterial`. Nothing here is broken. The only issue is naming: the local is `obj` here, but the other class's loop uses `newitem`, and that loop is also being tidied to call its component `mat` and to drop two redundant casts. The problem is the two drifting apart, not any fault in the code.

I only rename `obj` to `newitem` in this loop. I keep the `as GameObject` cast, the `Count - 1` bound and the offsets exactly as they are. Whether that bound skips the last material is worth a separate look, but it is not part of this change. `mat` already matches the other file's new name. Behaviour is identical, so the project compiling and the slots laying out the same is all that needs checking.